When the programs run under Mono with MONO_IOMAP=all, as the README says to run them, the update check joins an http installation URL with backslashes, so the download URL is wrong and updating fails. URL joining must give the same result whatever the environment: forward slashes for web and drive bases, backslashes only for UNC bases. The test helper that starts the updater without MONO_IOMAP, to dodge this, should go too.

CombineUrl returns BaseUrl unchanged when RelativeUrl is empty. Otherwise, for a non-UNC base it swaps Path.DirectorySeparatorChar for Path.AltDirectorySeparatorChar in both parts and makes sure the base ends with the alternate separator. For a UNC base it does the reverse. That only works if the two Path characters are backslash and slash. Mono's MONO_IOMAP changes the separators Path reports, so under MONO_IOMAP=all an http base can end up joined with a backslash. A URL's separators are '/' and '\' on every system, so I write those characters directly and stop reading them from Path. Swapping the two characters in place, or special-casing Mono, would still hang the result on runtime settings. Literals keep the existing rules exactly: a drive or http base gets forward slashes and a trailing '/', and a UNC base gets backslashes and a trailing '\'. A leading separator on RelativeUrl is still kept next to the one added to the base. I update the comment to say why the characters are literal.

The test launcher, Start, currently takes an ioMap flag and removes MONO_IOMAP for the updater. That works around this bug, so Start should always set MONO_IOMAP=all, matching the README. The service needs it anyway, since its log folder is named with a backslash. A new test should run Utilities.CheckForUpdates against a local http file server, with the tests themselves under MONO_IOMAP, and check that the result is the server URL followed by 1033/1.0.1/TestAddin.exe, all joined with '/'.